The minimap check in the HUD test for map level 2 does not test the real game. It loads a bare room, builds its own marker objects with a hand-made icon, and then checks that those fake markers behave. It also fakes the player stepping onto the map table by sending the trigger message directly. The test can therefore pass while real dungeon floors draw the minimap wrongly. It should instead run on a generated catacombs floor and confirm three things: the player has a minimap icon, every spawned mob is marked red, and no breakable prop is marked. The map table should be used only through normal input.

Today the test sets bld_map to 2 and maxRaids to 6, then calls LoadRoom. It creates a MinimapIcon prefab through Kit, adds a SpriteRenderer to it, and attaches MinimapTarget components of type enemy and environment to throwaway objects. It then asserts that the enemy marker's SpriteRenderer is red and that the prop has none. Because all of this runs against targets the test built itself, it never shows that the spawner gives real mobs and containers the right minimap type or the shared icon. The map table step has the same flaw: it calls OnTriggerEnter2D by hand before pressing E.

I want a real floor instead. I will register everything through Host.RegisterAll, seed Random with 1 so the layout is repeatable, load floor_catacombs, and wait a few frames so generation and the minimap markers can settle. The top bar buttons and zoom checks that follow should behave the same on that scene.

To find a marker, I match on the sprite of Prefabs.MinimapIcon rather than on "any SpriteRenderer in the children". Players, mobs and containers all carry their own renderers, so a plain GetComponentInChildren would be meaningless. Using FirstOrDefault means a missing marker comes back as null, which lets the container check assert Null cleanly. The player must have the marker. Every entry in GameManager.Instance.mobsGo must be red. Every Container must have no marker. Assert.All passes on an empty collection, so I also assert mobsGo is NotEmpty, otherwise a floor that spawned no mobs would pass the test. FirstOrDefault needs System.Linq, which I should confirm is imported in this file.

For the map table, I will drop the hand-sent trigger message and rely on physics plus Press(KeyCode.E). That only works if the player is actually standing in the table's trigger, so I still need to check where the table is placed relative to the player on this floor. After pressing E, the fog object should be inactive, the fullscreen map open, and the zoom moved out four steps, all as before.